The JCE counting scale's parsed output mixes units. The weight comes out in kg, but the unit weight stays as the scale prints it, for example "12.5g/pcs". The unit weight should be expressed in the weighing unit, as the sibling counting model already does, so downstream consumers get consistent values.

Today the JCE branch of the parser frames the record between "G.W.:" and "Total:/pcs". It passes the U.W. field through unchanged, so the test sample with "U.W.: 12.5 g/pcs" and a weight of "1.250 kg" yields "12.5g/pcs" next to "kg". The other counting model in the same parser is documented as converting the unit weight into the weighing unit. JCE lacks that step. The simplest fix is to make JCE behave the same way. I'll extract the unit from WeightData[1], strip "/pcs", and compare it case-insensitively with sType. When they differ, I'll rewrite NetW as the gram value divided by 1000, followed by sType and "/pcs". When they match, NetW stays as it is. This conversion assumes grams to kilograms, so any other unit pairing still needs a look.

The comment on the sibling model also has to change, since it currently says only that model converts. The test should pin the JCE counting case. The expected unit weight becomes "0.0125kg/pcs", and the record number "1", the weight "1.250", the count "100" and the unit "kg" stay as they were.